The control-window test in BearbeitenTests throws away the shared frmZitherKontrolle before clicking the menu, to get around Mono sometimes leaving that window unable to show after other tests. The suite's results depend on which tests ran first. Every run should take the same path, and this test should work on the window the program itself uses.

Right now the test disposes Zither.My.MyProject.Forms.frmZitherKontrolle just before f.mnuZitherBlattKontrolle.PerformClick(). Only after the click does it read k from the default instance, so it gets a freshly created form. The comment says this is a workaround: after the main form's language switch in another test, Mono may leave the old window unable to show. That means the test does not cover how the program really behaves. It forces a new window only because test classes share default forms and globals, and they run in no fixed order. Another file is now making the collections run in ordinal order of their names, so the path through shared state becomes the same on every run. With that in place I no longer need the dispose.

I'll drop the dispose and take k from the default instance before the click. The menu handler should then fill that same instance. If it builds a new one instead, the k captured earlier would point at a different form, so that still needs a look. The test should still check that the "Nr.…" rows for StimmeBezeichnung1 show the expected values in ListView1. Because the order is now fixed, a failure here will reproduce on every run instead of hiding.